ISODateTime has two related bugs. First, ToZuluString prints the stored date and time as-is and then adds a "Z" suffix. A local time therefore comes out labelled as UTC, which is wrong by the local offset. Second, adding or subtracting a Duration modifies the left operand in place. Writing "later - duration" silently changes "later" as well. The zulu string should always be a real UTC instant. Both arithmetic operators should leave their operands unchanged and return a fresh value, like ordinary value arithmetic. Callers and the unit tests already assume this.

Today ToZuluString builds the year-month-day and time fields directly from mDateTime, padding each field after the year below 10 with a leading zero, and then appends "Z". A comment there already admits the value is never converted. Whatever Kind the stored DateTime has, its wall-clock fields get stamped as UTC. I will take one snapshot, mDateTime.ToUniversalTime(), at the top of the method and read every field from that snapshot. Converting each field separately could straddle a day boundary, so a single snapshot is the right shape. One edge case: ToUniversalTime treats an Unspecified Kind as local, so unspecified values will shift too, and my comment should say so. A value that is already UTC passes through unchanged. The padding logic stays exactly as it is.

The operators have the opposite problem. operator- calls p1.AddHours(-p2.Hours) and returns p1, and operator+ does the same with the positive hours. Both mutate the caller's object. Something like `later - new Duration(2) == d` would rewrite `later` while it is being compared. Rather than copying p1 and then calling AddHours on the copy, I will build a new ISODateTime from p1.DateTime.AddHours(...). DateTime is immutable, and this leaves no room for sharing state. I need to confirm that a constructor taking a DateTime and a DateTime property exist with the expected meaning. I should also look for callers that relied on the in-place side effect, probably loops that write `x + d` without assigning the result. The doc comments on both operators need rewording.

For tests, the interesting case is applying subtraction to an instance that is still used afterwards. Subtracting two hours from a 9 o'clock value should equal the 7 o'clock one, and the hours of both originals should stay 7 and 9. For the zulu string, a test should build a local time with a known offset and check that the output reflects UTC, not the wall clock.